During startup, the loading state never reads the effect tables, so Lua cannot play any effect, such as the shipped effect 501, in the world or inside a story. The start should load the effect tables. If a table is missing, the start should log an error and continue with no effects.

Right now Loading() waits for UpdateManager.Instance.Initialize(), reads the sprite atlas and animation lookups from streamingAssetsPath, and then starts Lua. Nothing gives GameEffectMgr its configuration, so every effect ID is unknown to the manager. I plan to call GameEffectMgr.Instance.LoadConfigs() right after the update manager is ready. At that point the writable folder should be populated, and the tables probably come from there rather than from streaming assets. I put the call before StartLua so that Lua sees a loaded table on its first call.

A missing or unreadable table must not stop the start. I wrap the call in a try/catch that logs only e.Message. The manager then stays empty and every play request fails. Tests should pin down two cases. With the table present, PlayEffect_World(501, …) places an effect at the given x and z, an unknown ID returns 0, and a story stops its own effects when it ends. With effectconfig.data deleted, the log contains a "Failed" message and no effect plays.